The keyboard layout IDs for the UI languages (English US, Simplified Chinese, Traditional Chinese) are hard-coded as bare numbers in this form. The values should come from one shared place, so the forms that deal with language IDs cannot drift apart.

Right now m_nLangIDs is filled with the literals 1033, 2052 and 1028, in the order English (US), Chinese (Simplified), Chinese (Traditional), as the comment above it says. Nothing is wrong with the values. The trouble is that the numbers live here as magic constants. PEVistaStyleForm probably needs the same IDs, and any other place that switches language would have to repeat them. I am defining named constants on PEVistaStyleForm, LANG_ID_EN, LANG_ID_CHS and LANG_ID_CHT, and referencing them here, so there is one place to read or change.

The order of the array matters. Code elsewhere probably indexes m_nLangIDs by a language choice, so the constants must keep the same sequence and the same numeric values. The constants have to be public (or internal) const or static readonly ints so they work in a field initializer. Other literal uses of these IDs in the project still need a look so they can move to the constants too. A test should check that the array still holds 1033, 2052 and 1028 in that order.